The loan calculator has two crashes. Exporting the schedule to PDF before Calculate has run throws an exception. Re-formatting an interest field that already shows a percent sign, such as "5.00%", also fails. Both should leave the form working and not throw.

The PDF export casts dgvLoanCalcView.DataSource to a DataTable and then builds a PdfPTable from its columns and rows. The comment there already says Calculate must have run first. When it hasn't, the DataSource is probably null, and the first use of dataTable throws. I'll return right after the cast when it is null. Checking null rather than row count keeps the change narrow. A possible empty table after Calculate is a separate question I'm not taking on here.

The interest formatter matches txtLoanCalcInterest.Text against a regex that only needs some digits and dots between word boundaries. So "5.00%" passes the check, but double.Parse chokes on the percent sign. That text is exactly what the P2 format writes back into the box, so formatting a second time always fails. I'll strip "%" and trim before parsing. Tests should cover: exporting the PDF with no bound data, and formatting "5" and "5.00%" to the same value.